Two problems in the tabbed data handling need fixing. First, if loading or saving XML throws (a bad file, an unwritable path, a deserialization error), the thread stays marked as "serialization active" until someone calls ClearSerialization. Code that checks IsSerializationActiveOnThisThread then behaves wrongly long after the failure. The flag should always drop back when a load or save ends, whether it succeeds or fails. Second, PruneVoidFields removes one column too many: it drops the last column that still holds data. Only the trailing empty columns should go.

The XML load and save methods call enterSerialization, do the work, and then call leaveSerialization as a plain statement at the end. The comment in the load method even says so: after an exception, the depth stays raised until ClearSerialization. Any failure in StreamReader, XmlReader.Create, Deserialize, Justify, RepairAfterLoad, RepairFieldTypeNames, GetOutputStream or Serialize skips leaveSerialization, and the per-thread depth leaks. I could ask callers to call ClearSerialization after a failure, but that pushes the burden onto every caller and would also wipe out any outer, legitimate depth. The cleaner fix is to keep enterSerialization where it is and wrap everything after it in try/finally, so leaveSerialization always runs. In the load method, RepairAfterLoad belongs inside the try too, because it runs while the depth is raised and can fail as well. The load comment then needs to say that finally lowers the depth.

The prune bug is the loop condition. With j starting at Fields.Count, the condition j-- > i tests the old value and then decrements. When j is i+1, the test passes and j becomes i, so DeleteField(i) runs and removes the column with data. Changing it to --j > i decrements first, so deletion runs from Count-1 down to i+1 and stops before i, which is what the existing comment says is intended. When i is already the last index, the first test is Count-1 > i, which is false, so nothing is deleted. The count the method returns is worked out before the loop. The old code therefore probably reported one fewer column than it really removed, and the fixed loop should make the two agree.

In a related file, the default field builder calls DefaultField(iCol+iCol) and so names fields 0, 2, 4. That gets corrected to plain iCol, so a file without a header gets "Field 0", "Field 1", and so on.

For tests, take a 4-by-2 void dataset, blank columns 2 and 3, and check three things: PruneVoidFields returns 2, two fields remain, and column 1 still holds its data. Another test should check the header-less field names. For serialization, a load of a malformed or missing file should throw, and IsSerializationActiveOnThisThread should read false afterwards.